The loop in NetController that builds each chain of net links calls its loop variable `newHalf`, but that variable holds a single link, not half of the net. Readers can mix it up with the `half` list. Rename it so the name says what it holds, as part of a broader naming and typo cleanup across the project.

In the loop that builds one side of the net, each pass instantiates `_linkPrefab` at `origin + j * offset`. It takes the new instance's DistanceJoint2D, sets its `distance`, connects it to `half.Last()`, and appends its Rigidbody2D to `half`. The local is named `newHalf`, so it reads as if it were a new half-net, right next to `half`, which really is the collection of links for that side. The name is misleading, not wrong in behaviour. Calling it `newLink` matches `_linkPrefab`, `_linksPerCharacter` and the comment about each new link being jointed to the previous one.

This is a local rename only. Nothing outside the loop refers to the variable, so no other code in this file has to follow. The joint distance, the connected body, the spawn position and the order of additions to `half` stay exactly as they are. No test is needed beyond checking that the project still compiles and the net still hangs as before. The other renames in the same sweep touch `EditUtility`, `RMEXP_Weighted` and `PRECISION`. Those do need every call site updated, and the compiler will flag any I miss.